When water is detected on a 2600 HMI instrument, the device handler should stop acquisition and open valve 4 for 300 seconds. Today it addresses the wrong valve. Also, an alarm that arrives soon after start-up can be ignored entirely, because the once-per-305-seconds limit already counts as active at launch. A water alarm should always be acted on the first time it occurs, and the right valve should open, so the instrument is protected.

ProceedWhenWaterAlarmReceived returns early unless SystemTools.IsEnvironmentTickCountTimeout says more than MaxWaterAlarmProcessDurationInSecond * 1000 ms have passed since _previousTickCountWhenProcessWaterAlarm. That field starts at 0. If the tick count is still small, probably soon after the machine boots, the very first alarm is treated as a repeat and dropped. I want the first alarm handled at any time. The simplest fix is to start the field one full window in the past, at -MaxWaterAlarmProcessDurationInSecond * 1000. That keeps the existing timeout check and the rate limiting after the first alarm, with no extra "first time" flag. The run-level handler in the model has its own copy of the same counter with a 305,000 ms window, so it needs the same initialisation, and its comment should say the first alarm is handled at any time after start-up.

The second problem is in the Instrument2600HMI branch. It passes 8 as the last argument to GenerateActivate2600Valve1to4Command. Going by the method name, that argument is a valve number from 1 to 4, so 8 looks like a bitmask value passed where a number belongs. The valve to open is 4. A test should connect a 2600H, call ProceedWhenWaterAlarmReceived(false), and assert that the instrument receives exactly "D" followed by "A8,1,300". That checks the stop, the valve encoding and the 300 s duration, and it also proves a freshly started session is not suppressed.